When a selection runs against a static index file (a key number such as 12, stored in a file like U155N012 with Chr(1)-separated parcel numbers), Selfil should return parcels in the order they appear in that file, not re-sorted or in parcel order. Callers depend on the stored order being kept.

Selfil selects parcels through a key number on SelfilParms, and a static index is a data file under z_data_path holding parcel numbers written with Routines.GetPPNStr and separated by Chr(1). When that file is the source, the order of the result has to match the order in the file. I still need to check how Selfil walks a static index today. If it goes through parcels in natural order and only tests whether each one is in the index, or collects the index into a sorted set, the stored order is lost. The fix belongs in Selfil's read path for static indexes. It should iterate the index entries directly as the driving sequence rather than filter the parcel file.

The test should write an index whose order is clearly not sorted: 9, 3, 5. It sets KeyNumb to 12, uses "001" in the parms helper, and asserts that Run returns exactly {9, 3, 5}. The trailing Chr(1) after the last entry is a real edge case. It must not produce an empty or zero parcel. Duplicates and parcels missing from the data file may need their own handling later, but this test pins only the ordering.